The alerts admin action step doesn't fit the new calling convention for the forms and tenant helpers. FormInputFinalize, FormInputFinalizeObj and the alert-creation call now hand back their results through ref parameters instead of out parameters, and every other admin action step is being brought in line. This step has to follow too so the project builds and behaves the same for new, modify and delete.

Today this step resolves the alert ID, the details object and the mode through Forms.FormInputFinalize and Forms.FormInputFinalizeObj, passing out arguments. In "new" mode it calls context.tenant.alerts.CreateAlert(details.name, out alert, ...). Those helpers now take ref parameters, as the matching edits in the mass mailing, contact property and segment steps show, so these call sites no longer compile. The fix is to switch each argument to ref. A ref argument must be definitely assigned before the call. alertID, admd and smode are already initialised to null, but the `Alert alert;` declaration isn't, so it gets `= null`. I'm keeping each call site a mechanical swap so the logic stays as it is. The empty-object fallback for absent details, String.NotNull on topicIDs, resolving mode after details, and saving the new ID under resultName before the details are applied all stay unchanged.

One edge case matters with ref. If a helper can return true without assigning its parameter, the local keeps whatever it held before the call. Starting every local at null keeps that the same as before: a missing details input still becomes an empty object. Whether FormInputFinalizeObj now relies on a caller's prior value is worth a look in the forms code. Tests should cover new, modify and delete with and without a details input, an unknown mode, and a duplicate name rejected before CreateAlert runs.